Calculated power signals such as cos φ, apparent power and complex power ignore their section name. They read the unprefixed Ua/Ia/HarmonicNumber inputs and key their results by bare "Ua". With several sections configured, each section's result is computed from, and tagged with, the wrong data. Each formula should read and report its own section's inputs.

The cos φ formula builds throwaway PowerFormula instances with only the reactive flag, so they have no section name and read the bare keys. The result is then tagged with "Ua" and not with sectionName + "Ua". Active power is also read unprefixed, even though validation used the prefix. A sectioned cos φ therefore mixes in the default section's data and can fail when the bare keys are missing. I pass mSectionName through the three-argument PowerFormula constructor, with false in the middle, and key the result with sectionName + "Ua". A shared helper that computes P and Q once would be cleaner, but I keep the repeated calls to stay close to the apparent-power formula.

The same fix is needed in the apparent/complex power formula, in PowerFormula's own reads and HarmonicNumber lookup, and in the frequency validation. A test should feed two sections with different P/Q. It should check that each cos φ uses its own values, keeps the sign of P, and keys its result by the prefixed Ua.